The managed charge-state assigner ignores the deisotope setting. Every peak after the first in a found isotope chain always gets a negated charge, which marks it for removal, even when the caller asked not to deisotope. When deisotoping is off, all peaks in a cluster should keep the positive charge of their cluster. Only when deisotoping is on should the non-monoisotopic peaks be marked for removal.

Right now SetParameters takes a deisotope flag. It stores the model, the charge range and both tolerances, but it never keeps the flag. In AssignChargeStates, once the longest chain is chosen, the loop writes bestZ for the first peak and -bestZ for every later one, with no condition. A caller who only wants charge states and cluster ids still gets the isotope peaks flagged as if it had asked for deisotoping. That is the bug.

My fix is to store the flag in a new m_deisotope field that SetParameters sets. The assignment then becomes "first peak, or not deisotoping, gets bestZ; otherwise -bestZ". Taking the peaks marked taken and setting clusterIds stays as it is, so how chains are found and numbered does not change. Only the sign on the trailing peaks depends on the setting. I could instead have the caller flip the negative charges back after the call, but the parameter already exists in this class's own API, so it should be honored here. I'll also update the header comment to say the negation happens only when deisotoping. Chains of length one are not affected. Whatever code reads negative states to drop peaks probably still works, but it needs a look. A test should run one isotope cluster through both settings. With deisotope off, every peak in the cluster should have the same positive z. With it on, the first peak is positive and the rest are negative.